The error-reporting entry point is named `ErrorReporter.A`, which says nothing about what it does, so every call site reads as cryptic. It should carry a descriptive name, used consistently by every caller across the project, with no change in how errors are reported.

Across the codebase, failures are passed to `ErrorReporter.A(exception, flag)`. Examples are the IO failure and the invalid-data case when benchmark data is parsed, process-start failures, clipboard errors and login errors. The single-letter name hides the purpose. Anyone reading a catch block has to look up the method to know that the exception is being reported. I am renaming it to `Report` and keeping its signature and the meaning of the boolean second argument exactly as they are. That makes this a mechanical rename and not a behavior change. Each caller keeps passing the same value, whether `true`, `false` or `!erreurNotee`.

Adding a forwarding alias would leave two names for one action. A straight rename is cleaner, so every call site has to move in the same step or the build breaks. That includes inline anonymous methods such as the link handler in `WelcomeForm`, and the many catch blocks in `SetupWizardForm`, `AccountDialog` and the others. Other files I have not opened yet probably also call `A`. A full build will catch any call that still uses the old name. No new test is needed beyond confirming that it compiles and that existing error paths still report.